The DMTF date conversion helpers in TapeDrive and the other WMI wrapper classes look up the local UTC offset through an unqualified TimeZone name. That name can bind to something other than the framework's time zone class, so these classes can fail to build or resolve wrongly. Conversions should always use the machine's current time zone.

Both ToDateTime and ToDmtfDateTime call TimeZone.CurrentTimeZone.GetUtcOffset on the date being converted. ToDateTime uses the offset to correct the parsed value, and ToDmtfDateTime uses it to write the three-digit minute suffix. Visual Basic resolves a bare TimeZone against class members and imported namespaces before System. A property, nested type or import with that name, which WMI wrapper classes can plausibly have, probably wins. I still need to check which one applies here. Qualifying the name as System.TimeZone removes the ambiguity without changing behaviour. Renaming the other symbol would break callers, so I won't do that.

The same pattern appears in UserAccount, SystemAccount, SoundDevice, BaseBoard, CurrentProbe, LogonSession and COMClass, so all of them need the same fix. SystemAccount also passes bare Nothing to overloads, and those calls need typed casts. A test should round-trip dates across a daylight-saving boundary and check that the offset suffix matches the local zone.